A delivery plan today can only be created, audited, executing, finished or cancelled. Nothing lets it be marked as closed. Other callers also use status names such as create, review, running, CompleteDelivery and CancelComplete that do not resolve. Plans generated in bulk from documents such as outsourced material preparation cannot be told apart from internal or external plans.

The status enum in CYVIVO.ShipPlan ends at Cancel = 50. The source enum only has External = 1 after the internal value. I need a distinct closed state, labelled 关闭, at 60, which keeps the existing spacing of ten. Rather than renaming existing members, I add aliases for the other spellings callers probably use: create, review, running, CompleteDelivery and CancelComplete. Each is set to the existing member it means, so stored integers stay the same. The aliases carry no Label, which matches the alias lines in the other WMS enums. For the source, I add a bulk-created value at 2, labelled 批量创建. Its identifier is spelled BashedCreate, and that spelling is kept as is because callers have to use that exact name.

Cancel needs a trailing comma now. Since aliases share values with real members, any code that lists enum names or turns a value back into a name may pick the alias. Label lookups and dropdowns are worth a look for that. Tests should check that ClosePlan is 60, that each alias equals the member it targets, and that the new source value is 2.